When a user leaves the image viewer screen and then returns to it, the picture can be gone and the screen is blank. The image passed in by path should be shown again on return, and if it cannot be loaded, the user should get a clear message and the screen should close.

Right now this activity loads the image into the ImageView `iv` from the path in the "IMAGEURL" intent extra, probably only in OnCreate. Nothing reloads it when the activity is stopped and then comes back, so if the drawable has been dropped in the meantime, probably to free memory, the user sees an empty view. I'm handling this in an OnRestart override, which runs only when returning from the stopped state. That avoids a second decode on first launch, which OnResume or OnStart would cause. I still need to check how OnCreate decodes, so the two code paths match.

The guard checks for a non-null path, a non-null `iv`, and a null `iv.Drawable`, so an image that is still there is never decoded again. Decoding the full bitmap can throw Java.Lang.OutOfMemoryError. I catch that separately and show the "sem memória" alert. Any other exception gets the "Erro ao carregar a imagem" alert. Both alerts call Finish. A test should stop and restart the activity with the drawable cleared and confirm the image comes back. It should also confirm that an unreadable path shows the alert and closes the activity.